The truck's dump trigger misbehaves. While the truck stays in the zone with the dump flag set, it repeatedly hides the arrow, adds physics to the rock and restarts the wait timer. The level also switches before anything is dumped. Dumping should happen once, and the level should switch only afterwards.

Right now the stay handler repeats its dump work on every stay step while `GameManager.Instance.dum` is true. It logs, disables the `arrowpoint11` renderer, calls `AddComponent<Rigidbody>()` on `rock99` and schedules `Invoke("wait", 1f)`, and it does all of this again each step. After the conditional block, it unconditionally activates `go_Level11`, deactivates `go_Level1` and sets `check3`. That runs on every stay of any collider, so the level flips while the truck is still waiting to dump.

I'll set `check9 = true` inside the `dum` branch. The outer condition, which probably gates on `check9`, then shuts the body off after one pass. I'll move the level switch into an `else` on that outer condition, so it fires on a later stay once the load is tipped. The `dum` flag stays true, so I can't rely on clearing it. Tests should check that Level1 is still active before pressing dumb, that the rock ends up with exactly one Rigidbody, and that Level11 is active afterwards.